Three tests empty `shop.Store.Data.IlgiliUrunler` before they run, and each one casts it to the non-generic `System.Collections.IList` just to call `Clear`. The cast is noise. It also hides what the collection really is, and it can throw at runtime if the collection's type ever stops implementing that interface. The reset should read plainly and fail at compile time rather than at runtime.

In three tests the related-products collection is reset through a cast to the old non-generic `IList`. The tests are `SaveReleatedProductSplit_...`, `SaveCustomReleatedProduct_...` and the wrong-key test. The cast probably dates from a time when the fake store exposed the property as something without a usable `Clear`. If `IlgiliUrunler` now has a `Clear` of its own, the cast adds nothing. Its only effect is to turn a type mismatch into an `InvalidCastException` when the test runs, when it could be a compile error instead. No other file changes with this, so I am relying on the store's data type already offering `Clear`. I still need to check that before dropping the cast, or the tests will not build.

The other option would be a helper on the test fixture that resets the store. Here, though, the smallest honest fix is to call `Clear` directly at each of the three sites. That keeps each test's setup visible where the test starts. The behaviour should stay the same: the collection is emptied before the save, or before the wrong-key run. The existing assertions on what gets related, and on "changes nothing", should keep passing unchanged.